Tests find the repository root by walking up parent directories looking for Game.csproj, starting from the test binary's folder or the current working directory. This breaks when the tests run from an output location outside the repository tree. Tests should locate the repository root reliably, wherever they execute from.

Right now RepoRoot() tries two start points, AppContext.BaseDirectory and then the current directory, and climbs each with Path.GetDirectoryName until it finds a folder holding Game.csproj. It throws DirectoryNotFoundException if neither walk succeeds. That works only when the binaries or the working directory sit somewhere under the repository. A separate output or artifacts path, or a runner that changes the working directory, leaves both walks with nothing to find. Guessing more start points would only add heuristics. Instead I'll have the build stamp the path into the test assembly as an AssemblyMetadataAttribute with the key "RepoRoot", and read it back through typeof(HostTest).Assembly.

The value may come in relative, so I normalise it with Path.GetFullPath. If the attribute is missing, the method still throws DirectoryNotFoundException, now naming "RepoRoot". The test project file still needs a look, because it has to emit that metadata item with the repository directory. Otherwise every test fails at that throw. A useful check is that the returned path contains Game.csproj and Assets.